When the kernel is disposed, a normal stop of its services is treated as a crash and the simulator gets a shutdown request. Only a service that exits on its own should request shutdown. Disposing must stay quiet, because a spurious request can end a simulator that is still needed.

The service process manager hooks OnExited to every process it creates, and the comment there says any exit raises it, including the stop issued in Dispose. So tearing down the message manager fires the same shutdown request as a real crash. The application manager client's receiver thread has a similar problem. When Dispose closes the socket, the failing read lands in its catch block, which logs an error, submits an ErrorMessage and also requests shutdown. I intend to unhook Exited before stopping each process in Dispose, rather than trying to tell the two kinds of exit apart afterwards. The receiver thread should skip that path once stopReceiverThread is set.

In this test I dispose a freshly started message manager first. I then assert that no shutdown request arrives within two seconds. After that the existing check runs, where a replaced service that exits by itself must still trigger the request. The test name should say "only" to make the contrast explicit.